The WinForms chart layout helpers put plots and their stacked axis panels into containers, and they ask these to fill the space with a LayoutAlignment value. That value is being renamed across the charting components to match the name used by other layout systems. These helpers must use the new name so the project still builds and plots and panels keep filling their cells.

In the grid-building helper, the plot sits at GridRow 1 and GridColumn 1 and gets both alignments set to LayoutAlignment.Fill. The vertical StackPanel helper stacks top axes, plots, then bottom axes, and the horizontal one places left axes, plots, then right axes. Both also set their panel's alignments to Fill. The intent in every case is for the element to take the whole space it is given. Since the enum member is becoming Stretch, each of these uses has to move to the new name. I am keeping the behaviour as it is and only changing the name. I could keep Fill as an obsolete alias, but that leaves two names for one meaning, and it is probably better to rename every reference in one go.

Other files probably still use LayoutAlignment.Fill: the enum itself, the layout code that measures and arranges elements, and maybe samples or docs. I need to search the whole project so nothing is left on the old name. If the underlying numeric value stays the same, serialized or persisted layouts should still load. I still need to check whether anything stores the alignment by name. A test should build a grid layout and both stacked layouts, then assert that plots and panels report Stretch and take up the full bounds they are given.